The GAMET phenomenon order check never reports anything. A mixed group such as BRRA, where a non-precipitation code comes before rain, passes without an error. It should be reported as an incorrect sequence, while RABR and other groups that are only precipitation stay valid.

Today `CheckCorrectSequence` returns early whenever any code in the group is outside `possibleTypeForRainfalls`. That means only groups made entirely of precipitation codes get past the guard. For those groups, every element passes the `Contains` test in the loop, so the branch that probably adds the error can never be reached. The rule is dead: mixed groups are skipped, and pure ones cannot fail. I will invert the guard so it skips only groups with no precipitation code at all. Groups like BR alone or TS stay out of scope.

The existing loop condition already states the rule I want. A precipitation code may sit anywhere, and any other code is allowed only at index `Count - 1`, as in RABR. So RABR passes, and BRRA fails at its first element. I will also replace the comment that said no error is ever added. A test should pin down that "3000 M BRRA" raises `PresentWeatherIncorrectSequenceInString` at "BRRA". The existing case with "3000 M BR" should still produce no error.